The editor tools can only drive the tool components on the editor scene. A command like "EditorField.rows = 3" reaches the EditorField tool, but nothing can reach an individual tile, trap, item or enemy inside the field's hierarchy. It also cannot create those objects. So a level cannot be built tile by tile and object by object from the command line the way it can be in Unity's hierarchy and inspector. I want to address objects by hierarchy path, set fields on their components, create missing ones with a component, and inspect them. Then a field drawn this way should save, reload and save again to an identical file.

Right now Inspector.Handle splits the line at the first dot. It takes the part before the dot as a tool name and hands that to Find. It treats what follows as a field to set (when there is an '=') or as a context menu item. That works for "EditorField.rows = 3". It cannot work for "EditorField/tiles/tile_2_3.EditorFieldTile.height = 2", because nothing resolves a hierarchy path. The scheme only holds when the first dot ends the component name, so it has to change.

I'll resolve the target from the text before '=' instead. The component name starts at the first dot after the last '/', since object names in the path have no dots but field paths do. The head is looked up as a scene object. If the next segment names one of that object's components, that component is the target and the rest is the field path. Otherwise a bare name falls back to a tool. A leading '/' forces the object reading. When only the object is found, "inspect path" prints its children and components, and anything else reports no such component. A separate "create path Component" command makes the object at the path if it is missing and adds the component. That is needed because traps, items and enemies don't exist until placed. Set will take the split field path with an index, so nested paths like "id.family" and JSON values still go through it.

The risky cases are these. A name like "EditorField" is both a tool and a root object, so the tool should keep priority for old commands. A path whose last object has no matching component must not silently set nothing. And a re-created scene must start clean.

For the test, I'll split the setup's Host.Reset/RegisterEditorScene/Boot into a static Open so a test can reboot the scene mid-way. The test sizes the field to 3×4 and runs a frame so tiles exist. It then sets heights and a Rocky type, creates a Goal trap, a Japariman item and a Ghost enemy with positions and a direction, and saves as "room". Then it reopens, loads "room" and saves as "again". The two JSON files must be byte-equal. The loaded data must show the heights array with 32 first and 2 last, Rocky at index 11, and each object's id, position and direction. That checks both the drawing by path and the round trip through Load Field.